The shared encoding helper that turns an invoice into its encoded file hands back the generated XML through a by-reference argument, and its parameter names (json, tipoDocumento, tipoIdFacturacion) do not say what they carry. Callers have to pre-initialise a variable the helper never reads. The helper's contract should make the XML a pure output, with clearer parameter names, and every caller should build against it.

In this gestor both calls into codifUtils use named arguments. GeneracionArchivoCodificado gets json, tipoDocumento and a ref tipoIdFacturacion that receives fechaEmisionReq. GenerarXmlSfe gets json and tipoDocumento, plus request.Empresa passed as nullable. Once the helper's third parameter becomes an output named xmlGenerado, and the first two become datosFactura and tipoFactura, these calls stop compiling. So I rename the named arguments and switch ref to out. The comments that say "through ref" and "filled in by ref" need to say out.

Positional named arguments followed by the unnamed empresa argument still bind because they stay in position. With out, whatever fechaEmisionReq held before the call is discarded. I should check that nothing earlier in the method relied on passing a value in, though the helper probably never read it. The other gestores call the helper positionally and need the same ref-to-out switch. The one call that omitted the company argument probably has to pass null explicitly if the optional parameter goes away; that needs a look. Request.Empresa.Value still throws on a null company here, and GenerarXmlSfe still tolerates one. A test should pin that, for an emission code other than 1, the reply carries the CUF, the code that comes back through out, and the send date.